The saving-roll view model is harder to read than it should be. It has a local that is assigned and never used, a throwaway "hack" temporary in the dial-angle calculation, and a die-size value called `flag`. It also has redundant numeric casts and pairs of locals named `result` and `result1` in the fairness check. I want this code tidied so the dice logic is easy to follow and review, with no change to behaviour. Rolls must still come out as 1 to 100 with no bias, and the dial angle, event threshold and roll results must stay exactly as they are now.

The view model sets up a saving roll by reading the attribute definition for `m_savingRollEvent.Attribute`. It pulls both `.Key` into `attributeConst` and `.Name`, but only the name is ever used. The dial-angle method computes `top / total * 360` into a local called `hack` and then returns it. The roll handler draws bytes from `RNGCryptoServiceProvider` until `IsFairRoll` accepts one, then maps the byte to 1..100 with a modulo. In that handler the die size is a byte called `flag`, and the arithmetic is full of casts such as `(int)randomNumber[0] % (int)flag`, `(float)value` and `(int)value`. `IsFairRoll` copies its two byte arguments into `result` and `result1` before comparing `result < result1 * fullSetsOfValues`.

None of this is wrong, but the names hide the intent. `flag` is really the number of sides. `result`/`result1` say nothing, and the unused local and the `hack` temporary are noise. I want to rename `flag` to `numSides`, drop `attributeConst`, and return the dial expression directly. I also want to compare `roll < numSides * fullSetsOfValues` in `IsFairRoll` without the intermediate locals.

The casts can go because C# promotes byte operands to int in arithmetic. So `randomNumber[0] % numSides + 1` and `Maxvalbyte / numSides` give the same int results as before, and the outer `(byte)` cast on the die value stays. Assigning a byte to the float `m_dieRoll` and to the int `TotalCount` are implicit widening conversions, so the stored values are unchanged. The literal 100 fits in a byte, so `(byte)100` can become plain `100`. I'm leaving the rejection loop, the disposal of the RNG, and the clearing of `Command` as they are. I'm also not touching the threshold handling or the offset clamp in the dial method.

Since behaviour must be identical, tests should lock it in. With 100 sides, `IsFairRoll` should accept 0 through 199 and reject 200 through 255, matching the comment that 255 / 100 gives two full sets. The accepted value should map into 1..100, and `RollResults.TotalCount` should equal the die roll stored on the view model. It's also worth checking that the dial angle for a fixed `PlayerWon`, chance and offset comes out the same before and after the tidy-up. Nothing else in the project should need changes, though it's worth a quick check that nothing depended on the removed locals.